The login dialog in the Outlook add-in has a few reliability problems. The background login threads read text boxes, checkboxes and other controls directly from worker threads, which is not allowed for WinForms controls and can misbehave or throw. The Graphics object used to compute the DPI scaling factor is never released. And when a shared-user login fails, the error path recomputes the confirm button's enabled state as if it were a normal login, which can leave the button in the wrong state for the shared-user screen. The dialog should behave correctly and predictably in all three cases.

Right now, when the user confirms, the handler builds a Thread whose lambda reads CodeTOTPPKI.Visible and CodeTOTPPKI.Text, SSOLoginTxt.Text, ResetSSO.Checked, LoginTxt.Text, PasswordTxt.Text, the various TOTP boxes and SharedUserCode.Text. Those reads happen on the worker thread, not the UI thread. WinForms controls should only be touched from the thread that created them, so these reads can trip the cross-thread check in debug builds and are unreliable in general. The certificate path already does the right thing for the certificate, capturing cert before creating the thread, and the shared-user path does the same for selectedSharedUser. I'll extend that pattern: read every value into locals on the UI thread, then let the lambda capture only those locals. That is simpler than marshalling each read back through Invoke from the worker, and the values are exactly what the user saw at the moment they clicked.

In the constructor, g is used only to get DpiX and DpiY for the two scaling factors, and it is never disposed. I'll call Dispose on it right after reading them. A using block would also work, but disposing immediately after the last use keeps the existing flow as it is. I still need to confirm that nothing later in the constructor uses g.

DisplayError re-enables the controls and then always calls UpdateConfirmState. That method probably computes LoginBtn's enabled state from the normal login fields, which makes no sense when the dialog is on the shared-user screen. I'll make that call conditional on !SharedUserLogin, so on that screen LoginBtn stays disabled after the error. I'll update the comment to mention this exception. I should check how the shared-user screen re-enables the button once the user types a new code, probably through a change handler on SharedUserCode. Otherwise the user could get stuck.

For testing, I'd run each mode (PKI with and without a visible TOTP box, SSO with ResetSSO toggled, password, shared user) under a debugger with cross-thread checks on, and confirm that the right values reach Login, LoginSSO and LoginSharedUser. I'd also force a shared-user login failure and check that the error shows, the code is cleared, and LoginBtn ends up in the state the shared-user screen expects.